The main window's field names say the wrong thing about what they hold. The 5-second timer that polls cloud tasks and checks for an expired session is just called `timer`, which is easy to confuse with the update, toast and progress timers next to it. The tuple inside `localRuns` names its tick-count value `Generation`, though it holds the time a local run started. The `batchDownloadButtons` entry names a field `View`, which hides what it really stores. The names should match their meaning, with no change in behaviour, so that the polling and progress code is easier to read.

`MainWindow` holds several `DispatcherTimer` fields: `timer`, `updateTimer`, `toastTimer` and `taskProgressClock`. `timer` has a 5-second interval. Its `Tick` runs `FinishExpiredSession` and then `PollCloudTasks`, and the closing handler stops it along with the others. With only the bare name, a reader has to find the `Tick` subscription to learn which timer it is. I'm renaming it `pollTimer` at the declaration, the `Tick` wiring, `Start` and the `Stop` call in the closing sequence. The other window class that declares its own 5-second `timer` for `Poll` gets the same rename, so both read alike.

The `localRuns` tuple stores a `CancellationTokenSource` and a `long` named `Generation`. The progress estimate subtracts that value from `Environment.TickCount64` and divides by 1000 to get seconds. So the value is a start timestamp in milliseconds, not a generation counter, and `Started` says that. The estimator reads it through `run.Item2`. I'll switch that read to the named element, so a later reorder of the tuple can't silently change which value it reads. For `batchDownloadButtons`, the second element is probably the caption text the button shows, so `Caption` fits better than `View`. I still need to check every writer and reader of that dictionary to confirm it.

Tuple element names exist only at compile time. Code that reads by position keeps compiling, and code that reads by the old names fails to build, so the compiler will find every reader by name for me. I'm keeping the tuples rather than making small record types. The values are private to the window, and a record adds ceremony for no gain. The cleanup around it follows the same approach: the literal 5 used as the initial progress becomes a named constant, `AddToggle` becomes `AddAction`, and `commands` / `order_commands` become `choose` / `orderAndChoose`.

None of this should change behaviour. A test should check three things: polling still fires every 5 seconds and stops when the window closes, a local run's progress still starts at 5 and rises toward 97 without reaching it, and the batch download buttons still show the same captions.